The service's shared lock has an uninformative name, `_object`, that says nothing about what it guards. The configuration-path helper is misspelled as `GetCofigurationFileLocation`. Both should read clearly so maintainers can tell what the lock protects and find the helper by its correct spelling, with no change in behaviour.

In the service, a static readonly object named `_object` is the monitor for two places. One is `UpdateAppStatusSiteList`, which changes one property of one site in `AppStatusSiteList` when the index is in range. The other is configuration reload, which takes the same lock before it cancels the current `SiteProcessorList` tasks. The comments already say the lock is static and shared, and that it guards the lists processors update. The name still tells a reader nothing. I rename it `AppStatusSiteListLocker` and keep it static, because the reload path must keep excluding per-site updates. Changing the locking scheme is not the goal. Both `lock` statements move to the new name together, so they still share one monitor.

The same cleanup fixes the misspelled `GetCofigurationFileLocation` in the configuration helper. Its internal callers in load and save, the settings form's log message, and the UI test that reads the saved file all need updating. All of these are renames and should not change behaviour. The existing test that checks the saved file is encrypted JSON should still pass once it calls the new name. I still need to search the whole project for any other reference to the old method name so the build stays clean.